The pivot step that turns the VelnoTro table list into an Excel workbook has three behaviours that no test covers. A table whose `ResultCode` is not 0 should be left out of both the workbook and the Contents sheet. A table whose configured header has no total marker should not show the total rows and columns that the data file contains. A notifications file named in the `[NOTIFICATIONS]` section should become a "Messages" sheet, with a red tab when any message is an error. Users rely on all three, so each needs a test that guards it against regressions.

The existing tests in this class follow one pattern. They write ini and data files into `_work` with `Write` and `TableList`, call `RunPivot` to get a package, and then check sheet names and cell values. The last existing test, for example, checks that `D4` on the Contents sheet holds 1.5. What these tests do not cover is any input that makes the pivot skip or hide something, or that brings in the notifications file. I will write the new tests against the behaviour I expect the pivot code to have. I still need to confirm that the current implementation really produces these results, since I am only adding tests.

For the result code, I give `POV_t1` a ResultCode of 0 and `POV_t2` a ResultCode of 2. The worksheet names should then be exactly Contents and T1. Contents `A4` should read T1, and `A5` should be empty. The check on `A5` matters: the table must not leave a stray row in the contents list, not only be missing as a sheet.

For the header, I write a `VelnoTro_Tables.ini` whose `content` for `POV_t1` is `{(region); (sex); (mean)}`, with no total marker. I expect `B2` and `C2` to read female and male, and `D2` and `D4` to be empty. Both checks are needed. The empty `D2` shows the total column header is gone, and the empty `D4` shows the total values are gone along with it. Checking column D rather than a row is my reading of where the total lands in this layout, so it is worth checking against the existing fixture data.

For notifications, I list the notifications file in the table list ahead of the table. The sheet order should then be Contents, Messages, T1, so Messages comes before the tables. `A1` should hold the title "Messages of the run". Each message should take one row, with its col1, col2 and so on spread across columns: row 2 holds the warning's two columns and row 3 holds the error. Because one message is an ERROR, the tab colour should be red. I compare the colour with `ToArgb()` against `FromArgb(255, 255, 0, 0)`, because comparing `Color` structs directly would also compare names and could fail even when the colour is right.